Typing a character into the edit text while part of the text is selected does not behave like normal typing. The selected text stays in place, and the cursor jumps to the end of the text. The character should replace the selection, and the cursor should end up right after it.

Right now the handler turns `eventToSend.UnicodeChar` into a char. It inserts that char at `editText.SelectionEnd` without removing whatever range is selected. Then it calls `SetSelection(editText.Length())`, which sends the caret to the end of the text. Because of this, any selection is kept rather than overwritten, and typing into the middle of the text moves the caret away from where the user was typing. The fix is to take the selection bounds, remove that range, insert the char at the lower bound, and put the caret one position after it. I use Math.Min and Math.Max on `SelectionStart` and `SelectionEnd` because a selection made backwards can have its start greater than its end. Using SelectionEnd alone assumes the range runs forward.

An empty selection (start equals end) should reduce to a plain insert at the caret. A test should cover that case, a forward selection, a backward selection, and a selection at the very end of the text. In each case it should check both the resulting text and that the caret lands at selStart + 1. The existing behaviour of inserting NUL for keys without a printable character stays as it is.